Spawning a unit can fail, or leave a unit that the simulation systems never see, when the unit prefab does not already carry its team and simulation-position data. Every spawned unit should always end up with the team and position it was spawned with, whatever the prefab includes, so that combat and ability logic can find it.

Right now the spawn helper writes the team and the simulation position onto the new entity through the command buffer with SetComponent. SetComponent only works if the instantiated entity already has those components. If the prefab was baked without them, which is probably the case for at least some unit prefabs, playback fails. The systems that query SimPosition together with UnitTeam, such as combat targeting, would then never see that unit. The glow colour right below is already added with AddComponent, so the helper is inconsistent.

I could make every prefab bake these components, but that ties spawning to each prefab's authoring. It is easy to miss on a new unit. Using AddComponent with a value works whether or not the component already exists, because an existing component just gets its value set. I'll leave the LocalTransform write as it is. A test should spawn from a prefab that lacks both components and from one that has them. In both cases it should check that the unit ends up with the given team and SimPosition, and that the combat query picks the unit up.